Under Mono, a barcode typed into the last, empty row of the pack barcode grid on the product sub-category form is lost when the form saves. The earlier attempt to force that pending edit through before saving does not help. Users need any barcode they type into the bottom row to be kept and saved exactly like barcodes entered in the existing rows.

Today the grid gets its rows from a DataTable, tmpdt, which is filled from Bdt's BS_Barcode values and bound to DgvPack. The grid supplies its own new row for entry. When saving, the code reads the DataTable back from DgvPack.DataSource, calls BindingContext(dt1).EndCurrentEdit() to push any pending edit, names the table and writes it out as XML. Under Mono, text typed into the grid's own new row never becomes a real DataRow, so the value disappears, and ending the binding's edit does not rescue it.

Instead of fighting the grid's new row, I will have the table itself hold a blank last row. After filling tmpdt I add an empty row and set DefaultView.AllowNew to False so the grid shows no extra new row of its own. In a CellBeginEdit handler, when editing starts on the last row, I add a fresh blank row to the table so there is always another one to type into. The EndCurrentEdit call then serves no purpose and goes away. One side effect is that the saved XML now includes a trailing blank barcode row. Whatever reads that XML back probably needs to skip empty barcodes, and that still needs checking. A test should type a barcode into the bottom row, save, and confirm it is present.